When a tip is shown for a spot, the tip box moves below the spot if the spot is near the top of the screen and above it if the spot is near the bottom. The arrow that links the tip to its spot must point from the box, wherever it ended up, to the spot, in both cases. Today nothing pins this down, so a wrongly rotated arrow could go unnoticed.

TipEx.ShowTip takes a Hashtable with the tip number "N" and the spot's "x" and "y". It places the tip box, TipInfo, on the side of the spot away from the nearer screen edge, and spawns an Arrow prefab at the spot. The arrow's z rotation should be the direction from the tip box to the arrow. The likely mistake is working that angle out from where the box sat before it moved, or from only one of the two placements. I still need to check which position TipEx reads when it sets the rotation.

I'll add an in-process test to EventRules, whose summary should now also mention the tip's arrow. It builds the "tips" test scene and shows a tip at x 1 and y 2, then at y -2, so both placements are covered. After a short wait it finds Arrow(Clone) and TipInfo, takes the atan2 angle in degrees from TipInfo to the arrow, and maps it into 0 to 360 to match how eulerAngles.z reports. It then compares that with the arrow's z rotation to 3 decimal places. Checking against the positions the scene actually ends up with, not a fixed angle, keeps the test true to the rule whatever offsets the layout uses.